A credential authentication factor's FactorType is typed as a plain object, so callers cannot tell which kind of factor it is. I need a typed factor type and an easy way to ask whether a factor carries a card number, for example to pick out card numbers from a credential's factors.

Right now CredentialAuthenticationFactor exposes FactorType as object next to a FactorTypeID integer. Nothing can reach the type's properties without casting, so no code can tell whether a factor holds a card number. I'm retyping the navigation property to CredentialAuthenticationFactorType. I'm also adding a small IsCardNumber query that compares the type's Type value against a new FactorFormatTypes enum backed by short, whose CardNumber member is its first value. Keeping the check on the entity, as done elsewhere with IsSystemReadyEvent and IsAlarmZoneArmingFunction, stops callers from repeating the cast and the magic number.

FactorType may not be loaded when only FactorTypeID is populated, so the method has to return false on null and not throw. The ORM mapping probably needs a look so the relation resolves to the typed entity. Tests should cover three cases: a null type gives false, a CardNumber type gives true, and any other Type value gives false.